Processes can't supply tokens of their own. A process that produces values (a field read from a page, a generated name) has no means of offering them to the rest of the batch as tokens, so other items can't refer to them. Also, every process in a list is always written when the list is published, including a process whose output the list already handles another way. I want any process able to offer a set of named tokens, with duplicate names (ignoring case) kept out. I also want a process able to say it should be left out when its list is published.

ProcessProxy is the abstract base for every process. It implements INamedItem and IBPPublisher, but not ISupportTokens. Because of that, a process can't take part in whatever consumes tokens. When a process list publishes, it loops over every ProcessProxy and calls Publish on each one unconditionally. A derived process that gets written some other way has no means of opting out.

For tokens, the simplest approach is to make ProcessProxy itself implement ISupportTokens. Then every process qualifies, and a derived process only has to fill in its tokens. I'll keep a private List<Token> on the base class. Two protected helpers go with it. AddToken rejects null and skips any token whose name matches an existing one under a case-insensitive string.Compare, and it returns whether the token was added. ClearTokens empties the list so the tokens can be built again. GetTokens is virtual and returns a read-only copy of the list, so callers can't change the internal state. A derived process overrides GetTokens to clear the list, add its tokens and then return the base result. GetAvailableTokens(string currentItemKey) just returns GetTokens; a process doesn't vary its tokens by item key for now.

The interface also brings the TokenNameChanged and TokenRemoved events. I'll mark their backing fields [field: NonSerialized], as with the other transient state here. Handlers should not be carried when a process is serialized for copy or paste. Protected virtual OnTokenNameChanged and OnTokenRemoved raise these events after a null check, so derived processes fire them when they rename or drop a token. The tokens list itself is not marked NonSerialized. It will probably get serialized, but since an overriding GetTokens rebuilds it, stale entries aren't a concern.

The code suggests another option: give each process type its own token storage, or handle tokens in the list. Putting it on the base keeps the dedupe rule in one place. It also lets any consumer cast a process to ISupportTokens without having to know which subclass it is.

For publishing, I'll add a virtual ShouldPublish property on ProcessProxy that defaults to true and is hidden from the property grid with Browsable(false). The list's publish loop must change to call Publish only when proc.ShouldPublish is true. That way, a process the list writes in its own manner can return false without changing how any existing process behaves. A related change makes PageRange and Zones virtual and adds SupportsZones and GetZonesToPublish hooks in the zone process, along with proxy dialog hooks in the engine-backed process. These belong to the same effort to let specialised processes override base behaviour. I'll check that nothing depends on the old non-virtual signatures.

Edge cases: two tokens whose names differ only in case. The second must be refused and AddToken must return false. A null token must be refused as well. A derived GetTokens that forgets to call ClearTokens would find its tokens already held and skip them, so names stay unique, but a token whose value changed would never be refreshed. The remarks should tell derived processes to clear first.

Tests should check the following. A fresh process returns an empty token collection. AddToken refuses case-insensitive duplicates and nulls. The returned collection is a snapshot that later additions don't change. Both events fire to subscribers and do nothing when nobody is subscribed. A list containing a process whose ShouldPublish returns false leaves that process out of the ProcessGroup element and still writes the others in order.